A text-entry menu item reads the typed-text buffer in several places and stores it in a throwaway local with an unclear name. Readers cannot tell what it holds. It should be given a descriptive name, with behaviour kept exactly as it is, so the input code is easier to follow.

In the text-entry menu item, the input handler reads `manager.Input.TypedText` when editing starts and again when it finishes. Focus and Blur also read it. Each time the result goes into a local called `tyu`, which is never used. The read itself probably matters, most likely to clear or consume the pending typed-text buffer so stale characters don't leak into the field. So I keep the read and only rename the local to `typedText`, which says what it holds. I won't drop the assignment or turn it into a bare property access, because that would change how it looks and could change behaviour if the getter has side effects.

The same kind of cleanup goes into the related menu code. In the key-binding item, `keyS` becomes `keyName`. In menu layout, a local `titlePadding` that shadows the field is renamed `itemOffset`, since it really tracks the running vertical offset. Nothing changes in behaviour, so the checks are that it compiles and that editing and focus behave as before.